Across the dress scene manager, many loops first copy a collection into a single-use local variable and then iterate over that variable on the very next line. Examples include the button arrays fetched from the UI root, the UI sub-category dictionaries, and the item data dictionaries of each item pack. These locals are never used again. They add noise and spell out long generic types for no benefit, which makes the scene code harder to read. I want these loops to iterate their source directly. Behaviour, event wiring and iteration order must stay exactly as they are.

In several places the manager fetches a collection into a local and immediately runs a foreach over it, with no other use of that local. It does this with the GameUISpriteIDButton and GameUISwitchSpriteIDButton arrays during setup, the Dictionary<GameDressSubCategory, string> returned by mData.DressUISubCategoryInfos, the Dictionary<string, TallenorDressIconCategoryItemData> from itemPackData.ItemDatas, the List of AvailableUICategoryDatas for the current step, the frame and icon button arrays pulled from the grid, and the GameDressColorButton array in ShowColorButtons. Each of these is a two-line pattern where the first line only names a type and a throwaway identifier.

There is nothing wrong with the behaviour. The cost is readability. The long generic declarations draw attention away from what the loops actually do, and names like tmpItemDatas, items and buttons say nothing the source expression does not already say. So I will fold each source expression into its foreach header. I am keeping the explicit element types on the loop variables so the intent stays as visible as before. The alternative of switching the temporaries to var would shorten them but still leave a pointless line. Pulling the logic into LINQ would change allocation patterns in per-frame-adjacent UI code for no gain.

The key check is that this is semantically identical. C# evaluates the foreach collection expression exactly once before iterating. That means GetComponentsInChildren still returns a single array snapshot, and Dictionary.Values is still enumerated from one fetch. This matters in the grid-clearing loops, where buttons are deactivated and destroyed while iterating. The array stays a snapshot taken before the loop, so destroying children cannot disturb the iteration. For the dictionary loops, any modification of the underlying dictionary inside the body would throw before and would throw now. Inlining does not change that, though I should still look at whether anything in those bodies touches the dictionaries. Null handling is also unchanged. If DressUISubCategoryInfos or ItemDatas returned null, the old code threw a NullReferenceException at the foreach, and the new code throws one at the .Values access, in the same place in the flow.

Indexing expressions need the same attention. mData.DressCategoryStepOrders[mCurrDressUICategoryStepIndex] and mDressUICategoryStepDatas[mCurrDressUICategoryStepIndex] are still evaluated once, at the same point. The bounds check on mCurrDressUICategoryStepIndex still guards the AvailableUICategoryDatas loop. Nothing in these loop bodies referred to the removed locals, so no other lines need rewriting. I should not remove the collection usings. List is still used for tmpRefDatas, and Dictionary is probably referenced elsewhere in the file. I will confirm that with a build rather than assume.

The scope is this file only, and no public surface changes. Callers of ShowColorButtons and the UI setup path see identical results. One detail to keep exact is the loop over grid.gameObject.GetComponentsInChildren in the category-highlight code. It goes through the GameObject rather than the component, and I keep it that way rather than normalising it. That is a separate question, and this pass is purely mechanical.

For verification, a build confirms the types still line up. A manual run through the dress scene should pin down the invariants. All sprite and switch buttons must still respond to click and press with the correct music state. Stepping between categories must repopulate the category and icon grids without leftover or duplicated buttons. Selecting an item must still highlight the matching category button and dressed icon. Toggling color buttons must still affect every instance. Any difference in those flows would mean the transformation was not as behaviour-neutral as intended.